Across the menu panels, every button sound is played by passing a bare integer to SoundManager.instance.PlayNewAUD: 2 for confirm clicks, 1 for closing a panel, 3 for putting on clothes, 5 for switching outfits. Nobody reading Panel_NewMainMenu's click handlers can tell which sound a call plays without looking up the sound table, and a typo in a number fails silently with the wrong sound. The calls should say which sound they mean by name, with no change at all to what players hear.

Right now every click handler in Panel_NewMainMenu plays its feedback sound through SoundManager.instance.PlayNewAUD(2, false). That covers the three girl buttons (ClickLuoLi, ClickYuJie, ClickNvShen), the bottom-bar handlers that open the movie list, task panel, game list and collection, the shop, bag, SMS and outfit buttons. The 2 is a magic index into whatever list of clips SoundManager holds. The same thing happens in Panel_Choose, Panel_ZhenCangList, Panel_MovieList and Panel_Cos, which use 1, 3 and 5 as well.

The problem is readability and the chance of error, not behaviour. A bare 2 carries no meaning, and if someone copies a handler and mistypes the index, the compiler has no way to catch it. What I want is for each call site to name the sound it plays, so a reader sees "confirm" and not "2". I'll use named integer constants on SoundManager: AUD_CONFIRM for 2, AUD_CLOSE for 1, AUD_EQUIP for 3 and AUD_SWITCHCLOTH for 5. They sit next to the clip table they index, and they match how WarningManager already exposes WARNING_TYPE_0, so the codebase already has the pattern.

I could change PlayNewAUD to take an enum, which would give real type checking. But that changes the method's signature and forces every caller in the project to change at once, including callers I'm not touching here. Integer constants let the signature stay as it is, keep any remaining numeric callers compiling, and make the change purely textual at each site. A separate wrapper such as PlayConfirm() would also work, but it multiplies methods, and the second argument (false here) would have to be carried along or fixed. Constants are the smallest honest step.

The one thing I have to get exactly right is the value of each constant. AUD_CONFIRM must equal 2, AUD_CLOSE 1, AUD_EQUIP 3 and AUD_SWITCHCLOTH 5, or some button somewhere quietly plays the wrong clip. Declaring them as const int, not as static fields that could be reassigned, also keeps them usable anywhere a literal was. Every call in this file passes false as the second argument, and that stays untouched. Nothing else in the handlers changes: the isBottomBtnTime guards, the "此功能暂未开放！" warnings that return before the sound, and the open-panel checks all keep their order. So a locked feature still returns before any sound plays, as it does today.

Besides this file, the other panels need the same replacement so no call site is left with a stray literal. Panel_Choose's three girl buttons and Panel_ZhenCangList's tab and list clicks use confirm, and the HideAndClose paths in Panel_ZhenCangList and Panel_MovieList use close. Panel_Cos uses equip in PutOnClothes and switchcloth in its arrow handlers. I should also search the project for any other PlayNewAUD calls with literals, and either convert them or consciously leave them. Indices like 0 or 4 may exist elsewhere and would need their own names before they could be converted.

For testing, there's no change in behaviour to observe, so the useful check is that the mapping is correct. A small edit-mode test that asserts each SoundManager constant equals its old literal would pin it down. Beyond that, clicking through the main-menu buttons, one outfit change and one panel close, and hearing the same clips as before, confirms nothing was remapped.